When a supplier's notes are set to empty or its tax rate is cleared and the supplier is updated, the server keeps the old values. Clearing either field should actually clear it on the server, so that users can remove notes or a tax rate.

In the supplier update builder, notes and tax rate are written with AppendObjectAsTextElement only when ModifiedNotes or ModifiedTaxRate is set. Because they are called without the extra flag, an empty string or a Nothing tax rate probably produces no element at all. The server then sees nothing to change and keeps the previous values. The address is already handled differently: AppendAddressNodeIfNecessary is called with True. So the helpers seem to take a flag that forces an element to be written even when the value is empty.

I plan to pass True for notes and tax rate as well, rather than building empty elements by hand. I still need to check that the helper, when given True, writes an empty element the server reads as "clear this field". Fields that were not modified must still be left out.

A test should empty the notes and set TaxRate to Nothing, then read the supplier back and expect empty notes and a null TaxRate. The name and custom field values should stay unchanged. A second update that sets only the notes should touch nothing else.